Some battle state is wrong today. When one skill carries several effects of the same kind, the values overshoot. Two heals can push a unit's hp past its hpMax. Two discards can drive a side's hand count below zero. Two shield hits can probably leave a shield value below zero too. Buffs and debuffs on attack and defence are stored on units, but damage ignores them. Records saved during one battle also carry into the next fresh start. I want these values to stay in their valid range, buffs to count in damage, and each first start to begin with clean records.

Right now a heal result just adds its amount to the target's hp, and a discard result subtracts its count from BattleManager.Instance.hands for the target's side. Neither checks a bound. A single skill whose effects resolve one after another can stack two heals or two discards, so hp ends up above hpMax and a hand count ends up negative. The damage result takes the raw atk of the main unit and its collaborators, times the rate in Arg1, less half the target's raw def, with a floor of 1. It never looks at the buffs a unit holds. Separately, the record data kept by BattleRecordManager survives from one battle into the next.

For the heal I want to cap the new hp at hpMax with Math.Min. For the discard I want to floor the hand at zero with Math.Max. I'd rather put the clamp in each result's SetResult than check before the skill runs. Each effect sees the state left by the one before it, so clamping at apply time makes stacked effects correct without the skill having to know how many there are. The shield effect that lowers dhp probably needs the same floor at zero, and that file still needs a look.

For buffs, I'll add a small helper in the damage result. It sums the rate of every buff on a unit whose param matches "atk" or "def" onto a base of 100, then scales the value by that percent. I'll apply it to the main unit's attack, to each collaborator's attack, and to the target's defence. Then a debuff with a negative rate works the same way as a buff. Summing rates rather than multiplying them keeps two buffs of the same param additive, which I think matches how the effects are specified. The buff effects themselves take a param, a rate and probably a turn count as their third argument. So the test helper that builds MSkillEffect rows needs an optional arg3, defaulting to "0" like arg2, so current callers are unaffected.

For records, the natural place to clear them is where the battle start request handles ApiConst.BATTLE_START_FRIST, before the request is queued. A retry or resume takes a different branch and should keep what was saved. Only a true first start clears the records.

The damage formula now rounds twice because of integer division: once inside the buff scaling and once on the Arg1 rate. The test's expected value has to mirror that order exactly. The floor of 1 stays. The resurrection-time result has no effect that creates it, so I'm reducing it to a bare type, though anything still using its old members needs checking.

The tests should pin these points down. In the start test, I'll save "DAMAGE_BOSS" as 300, end the battle, start the tutorial stage with BATTLE_START_FRIST, and expect the record to load back as 0. In the skill test, a skill with the heal effect listed twice on a unit at three quarters of hpMax should leave it exactly at hpMax. Another skill with two shield hits totalling more than a dhp of 70 and discards totalling more than a hand of 2 should leave both at zero. Finally, after a skill that grants an atk +30 buff and a def -20 debuff, a plain 200% hit should deal the buffed attack times two, less half the debuffed defence.